In the car upgrade screen, the acceleration, speed and brakes stats have no working "+" buttons, so players cannot spend coins to improve their car. Each stat needs a buy button that shows only while that stat can still be upgraded.

Right now, after `GUI.skin = updateSkin`, the code checks `updateVisible1 == bool_array` but the block is empty. Nothing is drawn and nothing gets bought. The visibility flags and the purchase routines `UpdateCarAcceleration`, `UpdateCarSpeed` and `UpdateCarBrakes` are probably already there, so what is missing is the wiring. I'll give each of the three flags its own guarded `GUI.Button` labelled "+", 40 by 40, placed relative to `scale` next to that stat's row, and call the matching update routine on click. I'm leaving the buy logic itself alone. Hiding a button when its stat is full should come from its flag going false, not from a second check in the GUI code.

A test should set coins to 1500, click the acceleration button, and see "Car1 Acceleration" go to 142. A second click with too few coins should leave it at 142 and show the 500 label. Then, with 1000 coins and acceleration at 284, a click should reach 426. After that the acceleration button should be gone while the speed button is still drawn.